The header comment on the attribute-scope alias includes a "98% of tokens alike" figure for how closely TableStyle.cs matches Tables/TableColors.cs. That percentage is brittle and will drift as either file changes. The comment should keep the join explanation and drop the statistic.

Below its two opening using directives, the file has a "Join" comment explaining why the alias _xx___x__x___x_xxx_xx_ points at Ixlerio.Organizing.AttributeScope. The reason given is that 008 TableStyle.cs is a copy of the built Tables/TableColors.cs and takes the hit's source type where TableColors.ApplyTo takes AttributeScope. The comment also states a "98% of tokens alike" similarity figure. That number is only true at the moment it was measured, and nothing in the code keeps it current. A stale figure there would mislead anyone checking the mapping.

I'm rewording the comment to drop the percentage and rewrapping it across the two lines. Everything else stays as it is: the copy relationship, the ApplyTo correspondence, the using directives and the alias. This is purely a comment change, so it affects nothing at compile or run time and needs no test. Other files with similar join comments probably carry the same kind of figure and are worth checking.